The argument parser tracks with a flag called outputIsSet whether the root directory has been taken, not the output file. A comment even has to explain the mismatch. The flag should be named for what it actually records, so that later readers aren't misled.

In the argument parsing loop, any bare argument that doesn't start with a dash goes to one of two places. If the flag is false, it becomes root_directory, and the flag is then set. If the flag is true, it becomes output_filename. So the flag means "root has been taken." Calling it outputIsSet says the opposite, and the comment beside it exists only to apologise for that. The cleaner fix is to rename the flag to rootIsSet and cut the comment down to a plain statement of the rule. The other option would be to keep the name and expand the comment, but that leaves the trap in place.

Behaviour should not change. The flag is still declared false before the loop, still set only in the root branch, and the dash check still comes first. Any further bare arguments after that still overwrite output_filename. I only need to make sure every use of the old name inside the method is renamed, which the compiler will catch. A test would check that the first bare argument becomes the root and the second becomes the output file.